The Guid and nullable DateTime min, max and percentile aggregations, and their merge stages, only show up in their typed form. Code that handles aggregations through the untyped per-model or per-result interfaces cannot use them. They should be usable there like other aggregations.

MaxGuidNextAggregation and its nested Aggregator implement only the two-parameter IAggregation<ValueResult<Guid>, ValueResult<Guid>> and IAggregator counterparts. Any code that works with the single-parameter IAggregation<IAggregationResult> for merge stages therefore cannot take it. The same gap exists in the sibling Guid and nullable DateTime classes. Their first-stage forms lack IAggregation<TModel>, and their merge stages lack IAggregation<IAggregationResult>. I will add the untyped interface to each class declaration and to each nested Aggregator. I am not wrapping them in an adapter because the classes already sit beside the typed contract and only need the extra interface.

The new interfaces probably require members the classes do not yet have. This is likely explicit implementations that forward to the typed ones, or a typed interface that already inherits the untyped one. Either way, that needs checking so the build succeeds. A test should put MaxGuidNextAggregation in place where IAggregation<IAggregationResult> is expected. It should feed partial results that include empty ones and Guid.Empty, and check that the greatest identifier still comes out by Comparer<Guid>.Default.